Several test classes each repeat the same setup and cleanup by hand. They save and restore environment variables, build a temporary user tree for the scanners, write startup entries under HKCU's Run key and then remove those values and any registry keys the test created. Some also fill the security database with rows. The copies have already drifted: each keeps its own Run key constant and its own restore loops. The shared test environment should provide this setup and undo it reliably, so test classes stay short and a forgotten cleanup step cannot leak into other tests or the machine.

Today the shared test environment offers a root folder, NewFolder, FirstMissingKey and NewSecurityDatabase, which builds an empty database from the shipped schema. Everything else is done inside each test class. MainWindowViewModelTests declares its own RunKey, snapshots USERPROFILE, XDG_DATA_HOME and XDG_CONFIG_HOME into a dictionary, builds the lower-cased profile folder and clears JunkPrivacyLocs.SystemUsers. Its Dispose then deletes the Run value, deletes the created key, restores the variables and clears the cache again. cShieldsTests and cFileSysteScannerTests follow the same pattern, each with its own variable list and key bookkeeping.

I want the helpers to return an Action that undoes their work rather than an IDisposable. The test classes already keep state as fields and unwind it in Dispose, so a stored Action fits with almost no extra code, and the closure captures the saved values at call time. SetVariables takes name/value pairs, records each current value, then sets the new one. Restoring passes back whatever was saved. A variable that was unset comes back as null, and setting null removes it, which is the right result. Passing the same name twice would throw from Dictionary.Add, and an odd-length argument list would index past the end. Both are programmer errors in a test, so failing loudly is fine.

NewUserTree keeps the details callers must not get wrong. The user's folder is lower case because the file-system scanner reads the profile's paths that way. XDG_DATA_HOME is created and XDG_CONFIG_HOME only points into the tree, as before. JunkPrivacyLocs.SystemUsers is cleared both when the tree is set up and inside the restore action, so the cached user list never outlives the test. The doc comment notes that under Mono a backslash is not a separator, so a Windows sub-path such as the Firefox profiles path becomes one folder name. Callers build that path beneath Roaming themselves.

For the Run key, timing is the subtle part. FirstMissingKey must run before anything creates the key, or it will report nothing missing and the created key would survive cleanup. That is why DeleteRunValuesLater takes its snapshot when it is called and does the deleting later. Callers must call it in the constructor before writing, and cShields must create the key only after that call. On cleanup it deletes the named values first, tolerating a missing key, and then removes the created key tree if there is one. WriteRunValue is a small wrapper so cShields can drop its own CreateSubKey block. IEMainKey in the file-scanner tests is a different key, so that class still calls FirstMissingKey for it itself.

NewSecurityDatabase gains optional rows given as table, id, data triples and inserted after the schema runs. The table name is concatenated into the SQL, which is acceptable since only test code supplies it, while id and data go in as @p0 and @p1. I still need to check that Execute accepts and binds parameters this way. Calls with no arguments behave exactly as before.

Alongside this, the three test classes drop their local RunKey constants, variable dictionaries and Dispose loops in favour of the stored actions, and lose usings they no longer need. The existing tests exercise the helpers indirectly. What they should confirm is that after Dispose the environment variables are back to their prior values and the temporary Run values are gone. A Run key that did not exist beforehand should not be left behind.